When a user cancels (or types a negative number) at the thickness or offset prompt of the 3D offset command, the command ends, but the sentinel value is stored as the remembered default. The next run then offers -1 as its default. Cancelling should leave the previously remembered thickness and offset untouched.

Right now the command writes the result of GetDoubleVal straight into thicknessValue, and then into offsetValue, before checking it. A cancel comes back as -1. A typed negative number also comes back negative and cannot be told apart from the cancel. Either way the negative value is already stored when the command returns Result.Cancel. These fields seed the default for the next prompt, so a cancelled run poisons the following one. The fix is to read each prompt into a local, return Cancel if it is negative, and assign the field only after the check passes. I prefer this to resetting the field after a cancel, because the old value stays intact with no bookkeeping.

Zero is not negative, so it still passes and is still stored. The same pattern probably exists in the 2D offset command and the Arare offset prompt, so I fix those the same way. A test should cancel at each prompt in turn and check that the earlier stored values survive. It should also check that cancelling at the offset prompt keeps a thickness that was already accepted.